Creating an order can go wrong in two ways. First, the new order's id is read back with a table-wide identity lookup. When two stations insert orders at the same moment, one of them can pick up the other's id and attach its items to the wrong order. Second, if an item has no supplier row in code_relations, or an item insert fails, CreateOrder stops halfway. The order header stays committed with only some of its items. Each station should always get the id of its own order, and a failed order should leave nothing partial behind.

The order insert runs as one batch: BEGIN TRAN, INSERT INTO orders, SELECT IDENT_CURRENT('orders') AS id, then COMMIT. The returned id becomes m_nOrderId. IDENT_CURRENT returns the last identity issued for the table by any session. Being in the same batch does not stop another station's insert from slipping in between, so the id can belong to someone else's order. SCOPE_IDENTITY() returns the identity from this batch's own insert, which is exactly what is meant. It drops into the same place without changing how the id is read. The invoice insert and the table-order insert elsewhere use the same pattern and need the same switch.

The second problem is that the header and the items are not written atomically. After the header commits, each cart item looks up its supplier from code_relations. If dv.Fill does not return exactly one row, or the lookup throws, the method shows an error and returns false. The same happens when an item insert throws. Either way the order header stays in place with only part of its items. Making header and items one transaction would mean sharing one connection and transaction across every command in the method, which is a large restructuring. The smaller fix is a compensating cleanup. On each of those failure paths I remove what was written for m_nOrderId: first its order_item rows, then the orders row, both in one parameterised command. I plan a private DoDeleteOrder for this. Its own failure should only be reported with ShowExp and the connection closed, because the caller is already returning false.

Connection state is the tricky part. In the item-insert catch blocks, myConnection is probably still open when the exception lands. Opening it again inside the cleanup would throw, so I close it before the cleanup runs. The supplier-lookup failures go through the data adapter, so they probably leave no open connection, but that still needs a check. I also need to confirm that order_item's id column really holds the order id, since the cleanup keys on it. Separately, in the earlier loop over the cart rows, supplier is never set from the row's own code. I want it filled from getCat("supplier_code", code) so it does not carry a stale value. The table-order code calls the same cleanup after its item insert fails, so that class needs an equivalent method as well.

Other catch blocks across these files return without closing myConnection. I am closing it there too, so the next call does not find a connection left open.

A test should cover a cart holding an item with no code_relations row, and one whose item insert fails. In both cases CreateOrder should return false and leave no orders or order_item rows for that id. A second test should run two concurrent order creations and check that each gets back the id of its own inserted row.